When a player sets the inventory edge offset to exactly 200 pixels, the mod resets it to 150 on the next load. It does this because 200 used to be the default. The old default should be migrated only once. After that, 200 is a legitimate value within the allowed range, and a player who picks it should keep it across sessions.

Right now, NormalizeOffsetSetting sets min, max and the formatter. Then, whenever the stored value is approximately LegacyDefaultOffset (200), it replaces it with DefaultOffset (150) and returns. That check has no memory of whether the migration already happened. So every load treats 200 as stale, even when the player chose it on purpose. Since 200 lies between MinOffset and MaxOffset, the range clamp alone can't tell the two cases apart. I need a marker that survives restarts. I'll use a PlayerPrefs int under a new key. The legacy rewrite runs only while that key is still 0. In the registration path, after the offset setting has been added or normalized, I set the key to 1 and save.

Edge cases: a fresh install registers the setting and sets the flag, so 200 chosen later sticks. An existing user with the old default gets migrated exactly once. The test that expects 200 to load as 150 has to clear the key first, because an earlier load in the same run probably sets it. A good extra test would pin down that with the flag set, 200 stays 200, while out-of-range values are still clamped.